The building cost tooltip misbehaves in a few ways. Once a building reaches its maximum level, the tooltip should stay hidden while the player hovers the upgrade button, but it can reappear. Near the left edge of the canvas the tooltip is pushed to the wrong place. A cost preview shown while hovering can also linger after the pointer leaves. The tests should also cover the max-level hiding and the gold cost preview shown for a new building.

In the tooltip code, the max-level check runs only when `selected != null`, and it hides the tooltip without returning. Execution then falls through into the positioning code for the current render mode, which can bring the tooltip back after it was hidden. I'll key the check on `!newBuilding` and return right after `HideTooltip()`. When a new building is being placed there is no level to compare, and an upgrade always has a selected building, so the null test isn't needed. The left-limit clamp is also wrong in both positioning paths. It adds `-temp`, which measures the overflow from the canvas centre, not from the left edge. The correct shift is `(-canvasWidth / 2) - temp`. In the screen-space-camera update loop, `OnScreenSpaceCamera()` runs every frame. It should run only while `inside` is true, so leaving the hovered element doesn't keep re-placing the tooltip.

In the building test, I'll click upgrade four times and then assert that the screen contains nothing under "BuildingsCostTooltip/". That pins down the hide-and-return behaviour. The test asserts a cost of 60 while the upgrade button is hovered, and the spent-gold assertion adds 60, 80, 100 and 130, so four upgrades end at the cap. The fifth click is chained with the existing key press. The level and gold assertions stay the same.

I'll also add a check on hovering the Quarry entry in the buildings menu. It should show "LowerBar/Gold/GoldMod: (-60)". The sell sequence then begins with exiting that entry, so the hover state doesn't leak into the sell step.